The XML doc comments in the typed DataSet code for RestaurantDBDataSet4 are broken. The summary tags are written as HTML-escaped text, so the compiler and IntelliSense see literal "&lt;summary&gt;" strings instead of real summary elements. The DataSet and its row classes (printBillQueryRow, viewpurchaseitemsRow, PaidBillQueryRow, PaidBillQuery1Row) should carry proper summary comments. Their descriptions should then show up in tooltips and generated documentation, and the documentation-comment warnings should go away.

Right now the doc comments above RestaurantDBDataSet4 and its nested row classes open and close with the entity-escaped forms "&lt;summary&gt;" and "&lt;/summary&gt;". Inside a /// comment the compiler expects well-formed XML. Escaped angle brackets are plain text, so there is no summary element at all. The text "Represents strongly named DataRow class." and "Represents a strongly typed in-memory cache of data." then never reaches IntelliSense or the XML doc output. With documentation generation turned on, this probably also produces warnings about badly formed or missing comments. The most likely cause is that the comment text was pasted through something that HTML-escaped it.

The fix is to swap each escaped pair for real <summary> and </summary> tags and leave the description lines as they are. I'm not deleting the comments or rewriting the wording, because the text is fine and only the markup is wrong. No code, attributes, or the GeneratedCodeAttribute values change, and the class declarations stay the same. Other parts of this file, or a matching designer file, may hide the same escaping, so I should search the rest of it for "&lt;" inside /// comments. It would be odd to fix only some of them. There is no runtime behavior to test. The check is that the project builds with no XML-comment warnings for these types, and that hovering over a row class such as PaidBillQueryRow shows its summary.